While placing troops before a battle, the deployment controls keep acting when another screen is open over the battle. The camera still moves, and deployment keys and clicks such as Escape (cancel a move) or shift-selection still go through, so input meant for the overlay also changes the deployment. Deployment should freeze while the battle HUD is not the active screen. The HUD also needs a way to tell when the deployment camera is in free look with the cursor locked and hidden, so it can stop drawing pointer-dependent elements.

Today `UpdateDeploymentInput(bool pointerOverUi)` returns early unless the phase is `Deploying`. It then ticks `_deploymentControls` with `!pointerOverUi`, and after that handles Escape (which cancels a pending move when `DeploymentMoveTargeting` is set), shift-selection and the rest. Nothing in it knows whether the battle HUD is the active screen. So when a settings or other overlay sits on top, the only guard is whether the pointer is over UI. Keyboard input and camera motion leak through. An Escape meant to close the overlay, for example, would also cancel the move.

I'll add an `onHud` parameter that defaults to true, so existing callers behave as before. Only the caller that knows about overlays passes false. I still want the controls ticked when off the HUD, just with input disabled (`onHud && !pointerOverUi`). Skipping the call entirely is the obvious alternative, but it would probably leave the controls' own state stale, such as a held free-look or a locked cursor. Ticking them with input off lets them settle. After the tick, `!onHud` returns before any key or click handling, so nothing deployment-specific fires under the overlay.

The HUD also needs to know when the cursor is locked for free look. The controls already expose `Looking` and `PointerFree`, so a read-only `DeploymentAiming` on the session is enough. It is true only when controls exist, `Looking` is set and the pointer is not free. A null `_deploymentControls` must yield false rather than throw.

Other files rename several things, and this file has to follow. The retreat-all path removes groups with `CombatOutcome.Fled` instead of `Withdrawn`. Reinforcement spawning calls `NextSlot(..., reinforcement: true)`. The preparation phase is now `BattlePhase.Loading`, so the leave-battle check interrupts on `Fighting`, `Loading`, `Placing` or `Deploying`. `DeploymentPlacement` takes `radius:` where it took `unitSpacing:`, and the value stays `Spacing(troop) * .4`. These are name changes only. Whether every other caller of these names has been updated still needs a look.

A test should pin down four things. With `onHud` false, Escape during move targeting leaves the move in place and the selection stays the same. The controls still get ticked, with input disabled. With the default argument, behaviour matches the old path. `DeploymentAiming` is false when the controls are null, false when not looking, false when looking with the pointer free, and true only when looking with the pointer held.